Some soil settings for the leveling pad and the drain zone do not persist. When a user sets the void ratio for a leveling pad, whether soil or concrete, or picks a soil type for the drain zone, the value is lost on reload. The loader falls back to its defaults, 0.4 for void ratio and item 4 for the drain zone type. The loaded values should match what was saved under the same keys the rest of the application uses. That way a saved project reopens with the user's chosen void ratio and drain zone soil selection, not silent defaults that change results.

In the soil-loading switch, each case reads its values from the "Soils" section of the ini file through iniFile.IniReadValue. It supplies a default when a key is missing. The leveling pad soil case uses the keys "levelingPadSoilsGamma" and "LevelingPadSoilItemIndex". For VoidRatio, though, it asks for "levelingPadSoilVoidRatio", without the "s" in "Soils". The levelingPadConcrete case does the same, even though its sibling keys use "levelingPadSoils..." (PhiConcrete, CohConcrete, GammaConcrete). The drain zone case reads its SelectedSoilItemIndex from "drainZoneSoilType", but the other drain zone keys are "drainZoneGamma" and "drainZoneVoidRatio". These read keys are probably not the ones the writer side uses. The lookup then misses, and the default of "0.4" or "4" is returned every time, so the user's saved choice never reaches the soil object.

The fix is to make the read keys consistent: "levelingPadSoilsVoidRatio" for both leveling pad cases, and "drainZoneType" for the drain zone index. The other option is to rename the keys on the writer side to match the misspelled readers. I prefer fixing the readers, because the corrected names follow the prefix pattern the neighbouring keys already use. I still need to check the save code to confirm it writes exactly these names. If it writes something else, both sides have to agree, and I would align the writer in the same change. Existing ini files may hold values under the old names if any writer ever used them. If so, a fallback read of the old key could be worth adding. I would only do that if the save code shows the old names were actually written.

A test should write a non-default void ratio for each leveling pad variant, plus a non-default drain zone type. It should then run the loader and assert that soil.VoidRatio and SelectedSoilItemIndex come back with those values, not 0.4 and 4. A round trip through the real save routine would pin the key names on both sides.